When the complaint-type service returns no data, the fallback table built by CreateTable has an untyped string ID column. Code that reads ID back as an int then breaks on the empty-result path. The fallback table's ID column should match the type the service returns.

CreateTable builds a fallback DataTable with columns COMPLAINT_TYPE, DEPT_CODE, DEPT_NAME, ID, PROBLEM_NAME, TYPE_CODE, SERIAL_NO and possibly more. Each column is added with only a name, so every one defaults to string. Its comment says the columns only describe the shape of the result. That stops being true once lookups read ID back as int. A string-typed ID then gives a cast failure or a filter mismatch only when the service returns nothing, which is why it is easy to miss. The service's own table probably carries ID as int, so typing this column as int makes both paths match.

I will type only ID and leave the others as strings. Retyping the rest could change behaviour elsewhere, and the int read-back problem applies to ID only. I will also rewrite the comment so it no longer claims the columns are untyped. Any callers that read ID are worth a quick check for string comparisons that would now break. A test should call CreateTable and assert that the ID column's DataType is int. It should also check that the lookup runs without error against that empty fallback table.